When one player's damage in a fight goes past about 2.1 billion, the live bars list players in the wrong order: the top damage dealer can drop below someone who did almost nothing. Big-number servers reach these totals, so the live ranking should stay correct at any damage size.

LivePlayers(fight, out Names) returns the names in the order the live bars are drawn, highest damage first. Damage totals are probably held as long, since a 3,000,000,000 hit parses. The ordering step probably narrows them to int somewhere, either through a cast or a comparison that returns a difference. That wraps 3,000,000,000 to a negative number, so the player with the most damage sorts last. I'll fix the sort key so it compares the long values directly with CompareTo, instead of subtracting and casting. A bigger int type or clamping would only move the limit. I still need to check whether anything else on the live path, such as bar width or the percentage of the top player, also goes through int.

Ties and zero totals should keep the order they have today. The test loads a log in Monitor mode through Last_Loaded_Click. In it, Tanko slashes a dragon for 1 point, then "You" (Velro) hit it for 3000000000 with Pyre. The test then asserts that Names is exactly Velro followed by Tanko.